Gameplay checks across the location elements disagree on which game state means "the level is being played". Some compare against START, DEFAULT, PLAY, PLAYING or START_GAME, spread over several enum types. As a result, fails, sounds and effects can fire or stay silent at the wrong times. Every "in play" check should use one shared state.

The security camera's `alarm` sets `_alarmTurnedOn` and starts the 400 ms tween to `playFailAnimation`. It runs `LevelFailAction.execute()` and `dispatchDetectedByCameraEvent` only when `loc.gameState == GameState.START` and `levelFailAction` is not initialized. Other elements test different values for the same idea. The laser tests DEFAULT, the car tests `GameStates.START_GAME`, the char components test `LocGameState.PLAYING`, and the joints and contacts test PLAY. These cannot all mean "the level is running", so some of them are probably wrong.

I'm standardizing on `GameState.ACTIVE` for every "during play" check. I'm not picking one of the existing names, because no single one is shared. In the camera, only the state comparison changes. The `isInitialized` guard still makes sure the level fails once, and the doc comment needs to say ACTIVE. The behaviour checks in the other files move to `LocationBehaviour.GAME_PLAY` as well. Files not covered here still need a look for old state names. A test should confirm that camera detection fails the level exactly once while ACTIVE, and never in other states.